The email debug log never says whether a logged message was read from the inbox or from another folder such as sent items. The review screen for this log already selects an IsInbox column, so for every logged entry the value is either empty or a default, never the real one. When we investigate why a mail was skipped, matched to an existing document or attached as a reply, we need to know which folder it came from. Every debug log entry for a processed mail should record the folder type of that mail.

Today, when logDebug is on, the mail processing loop calls StoreInLogDebugEmail at four points. The first is when a mail is removed ("mail is deleted"). The second is when its internetMessageId already exists, after which the loop continues. The third is when a reply parent is found under KeepRepliesTogether. The fourth is the normal path after the request and document are handled. The helper serialises the message to JSON and builds an insert with the email, the found request and document IDs and an optional LogMessage, then SysCreated. It writes nothing about the folder, even though the loop already has an IsInbox value in scope and the debug review page selects d.IsInbox.

The cleanest fix is to pass IsInbox into the helper and always write it. I make it a required Boolean parameter placed before the Optional LogMessage. It cannot be another optional parameter. A default would let a call site silently log the wrong folder, and VB requires optional parameters to come last anyway. Making it required means the compiler flags every call site that I miss. There are exactly the four calls in this loop, and each gets IsInbox. Three of those calls also pass a LogMessage string, so with the new positional argument the string stays in the last slot. If anything else in the project calls this Private Sub, it fails to compile and I fix it, so there is no risk of it being missed quietly.

In the insert I write the field unconditionally, as 1 or 0 via If(IsInbox, 1, 0). The other optional fields are skipped when blank, but a Boolean is never blank, and false is meaningful information. I write an integer rather than relying on how the builder maps a Boolean, to be explicit. I place it just before SysCreated. The column in the GarlaLixDebugLogEmail table presumably already exists, since the review query selects it. That is worth a check against the schema, and a migration is needed if the column is missing.

The review page is also changing separately. It switches to left joins, so entries without a found request or document show up, and it filters users by email address. Together with IsInbox, that makes removed and duplicate entries visible with their folder.

A test should process one inbox mail and one non-inbox mail with logDebug on, for each of the four paths. At minimum that means the deleted path and the normal path. It should assert that the stored IsInbox is 1 and 0 respectively, and that LogMessage still lands in its own column and not elsewhere.